The UI tests do not yet cover two start-window features. Picking a demo should close the demo chooser and open a filled data sheet in that demo's own mode: Langmuir for one demo, Michaelis-Menten for the other, with the right title, headers and labels. Running the regressions on that sheet should then work. The program information dialog should show the version, number setting and program folder, and moving it should carry the start window along with it. Tests are wanted so that regressions in these flows get caught.

This test class already drives real forms through the Ui helpers: Ui.Run, Ui.Click on named handlers, Ui.Open to find a newly opened form, and Ui.Table to read the graphs table. Nothing yet exercises LMM_RunDemo or LMM_RegistrationInfo. Both flows depend on program-wide state: Program.LangmuirMode, Program.DemoMode, the version number and the language name. That is the kind of thing that breaks quietly, so I want assertions on it rather than only a check that a form appears.

For the demo flow I show a LMM_RunDemo and click BtnDemo2_Click. Then I check that the chooser is disposed, that the opened LMM_DataEntry has FileName "Demo2", and that LangmuirMode is on. I also check a couple of the grid's checkbox cells, because the demo data sets them: row 5 column 3 is false and row 3 column 4 is true. The ratio box should read "1". Next I click BtnShowGraphs_Click on the sheet and read two known values from the results table, which are 48 at rows 5 and 6 of column 2, within six decimals. That proves the sheet is usable as well as filled. A second chooser then opens Demo3. Its sheet must switch the mode away from Langmuir and relabel itself: the title "Michaelis-Menten Data: Demo3", the x header "S", and "Fix Km =". DemoMode must be false afterwards, so no demo state lingers.

The information dialog is modal, so clicking BtnRegisterationInfo_Click blocks the test. I therefore register a Ui.Poll before the click. The poll waits until a LMM_RegistrationInfo is open, reads labelVersion, labelNumberSetting and labelFolder, moves the dialog to (200, 300), and presses BtnOK_Click. I set Program.LMMproVersionNumber and pcLocalLanguageEnglishName first, so the expected text is known: the version label must read "LMMpro version 2.0", and the number-setting label must contain the language name. The folder label must contain programApplicationRootDirectory.

To check the move, I need the dialog's size, and I measure it on a throwaway instance that I dispose afterwards. The start window's centre should then match the dialog's centre. Integer halving of odd widths can leave a pixel of rounding, so I allow ±1 on each axis rather than demanding exact equality.